The event editor fills in the wrong default title. An empty title gets the "phone visit" text when the event is a meeting, but it should get it for visits. The screen also does not build cleanly against the AndroidX fragment setup now being used across the app. Visits should get the right default title, and the location picker should keep working.

The default-title branch in the event editor checks `item.EventType == EventType.Meeting` before putting `Resource.String.PhoneVisitEvent` into an empty `tbEventTitle`. That is backwards: the phone-visit text belongs to `EventType.Visit`. I'll change the condition and leave the `String.IsNullOrEmpty` guard alone, so a title the user typed is never overwritten. A test should check three things. A visit with an empty title gets the phone-visit string. A meeting with an empty title stays empty. A visit that already has a title keeps it.

On the build side, the file imports both `Android.App` types and `AndroidX.Fragment.App`, so `FragmentTransaction` is probably ambiguous. A using alias pinned to the AndroidX type settles it, the same way another file in this set does. The `LocationDlg` call uses named arguments that no longer match its constructor. I'll pass `location` and `eventPositive` instead; `ServiceDlgItemEdit` uses the `eventPositive` name too. Any other callers of `LocationDlg` still need a look.